The Android authentication activity no longer matches the shared user-check results, which have been renamed. It needs to handle the current set of outcomes so that each user state still opens the right screen: sign-in, resend validation email, registration or login.

Right now the activity awaits App.Current.CheckUser() and switches on the old UserCheck members. Ok sets the current user with the email-confirmed flag true. EmailNotValidated offers to resend the validation email. NewUser shows the registration form. EmailNotRegistered shows the login form. The enum has probably been redefined in shared code, so these names no longer exist and this switch breaks. I want to keep every branch body exactly as it is and only point each case at the matching new member: Validated, NotEmailValited, NotRegistered and NotValidated. That is simpler than adding a translation layer or casting underlying values, which would hide any later drift. The spelling of NotEmailValited is unusual, but the case has to use whatever name the enum actually defines.

Mapping EmailNotRegistered to NotValidated is the least obvious pair, so I still need to check the enum's intent before relying on it. Other places that switch on UserCheck, probably on other platforms, also need a look. A test should drive each CheckUser result and check the outcome. Validated should call SetCurrentUser(user, true). NotEmailValited should lead to ShowResendValidationEmail, NotRegistered to ShowRegistrationForm, and NotValidated to ShowLoginForm.